Several round-setup and round-running rules in the level scene data do not behave as their comments say. A student standing in the exit stops the game from noticing a player who has reached it. One of the student types is never picked when the predator spawns only students. About half of the placed items end up behind locked doors instead of about a quarter. When trimming surplus item spots, the group's first spot can never be dropped. The tracking of the two furthest stored positions loses the runner-up distance. Each rule should match its stated intent so rounds play and lay out fairly.

I start with the exit check. It walks the colliders in the exit, and when a Person is not the player it breaks out of the loop. That means a student who happens to be standing in the exit hides a player who is also there for that frame. Passing over non-players with continue fixes it. A trapped or dead player should still end the check, and the code after the player test handles that by state, so only the non-player branch changes.

Two of the bugs are off-by-one errors in integer Random.Range, whose upper bound is exclusive. In the students-only spawn, Random.Range(0, 3) + 1 only ever yields 1 to 3. I am widening it to Random.Range(0, 4) + 1 so the fourth student index can be picked. That index probably maps to a real student entry, but I want to check the person list before relying on it. The surplus-spot trimming decrements currentObjectCount and then draws from Count - currentObjectCount up to Count. After the decrement, though, the group still owns currentObjectCount + 1 trailing entries. So the first child of the group is never removable. With 20 entries and 6 new children, the group is 14..19 but the draw covers 15..19. Subtracting one more gives 14..19, and 14..18 on the next pass, which stays inside the group. I am updating the comment's example to match.

The lock split is a plain comparison error. Random.Range(0, 4) > 1 is true for 2 and 3, which is half, while the inline comment says a quarter. Changing it to > 2 makes it true only for 3. In the furthest-positions search, a new maximum shifts storeFurthest[0] into storeFurthest[1], but magnitudeStore2 keeps its old value. Later comparisons against the runner-up distance then use a stale number. I need to move magnitudeStore into magnitudeStore2 before overwriting it, keeping the two storeFurthest slots and the two magnitudes in step.

For tests, I want several things pinned down. Over a spread of seeds, the share of general-draw keys and food that land in locked rooms should sit near a quarter, excluding the items placed by rule. A crafted set of location groups, one of them one spot over its cap, should show that any spot in that group can be dropped and none from the others. The existing position-store test may need the player moved out of the chaser's sight so that the stored count stays predictable.